Two problems in the browser extensions window. When refreshes overlap, for example after a quick remove followed by another action, the list can show the same extension card twice. And when removing an extension fails, the user sees nothing, yet the extension's files on disk get deleted anyway, even though WebView2 may still list it. Each refresh should show a clean list. A failed removal should be reported in the status line and leave the files untouched.

Today `RefreshAsync` clears `_list.Children` once, before awaiting `profile.GetBrowserExtensionsAsync()`. If a second refresh starts while the first is still awaiting, both clear the empty list. Each then appends its own cards when its result arrives, so entries are doubled. The comment claims nothing piles up, but that only holds for calls that do not overlap. I'll clear the children again right after the await, so whichever call finishes last rebuilds from scratch. I'm keeping the early clear too, so stale cards vanish at once while loading. Overlapping calls may still each run, but the list ends up reflecting a single result set. I'll update the comment to match.

In the remove handler, `ext.RemoveAsync()` sits in a `try` with an empty `catch`, and the folder delete runs afterwards no matter what. So a failed removal leaves WebView2 still registering an extension whose files are gone, and the user gets no message. I'll move the `Directory.Delete` inside the try, after a successful `RemoveAsync`, and keep its own swallowing of delete errors. The outer catch will write "Не получилось удалить: " plus the exception message into `_status.Text`. `RefreshAsync` still runs afterwards either way. Since the placeholder only appears when the status text is empty, the error message survives the refresh.

A test should check that two overlapping refreshes produce a single set of cards. It should also check that a throwing `RemoveAsync` leaves the folder in place and sets the status text.